Private constants across the client code use PascalCase names (IconSize, Margin, ScaleHeight). These look like properties and, in controls, are easy to mistake for inherited members such as Control.Margin. The team convention is upper snake case for constants, so these should be renamed to match it. Rendering and behaviour must stay exactly the same.

In PanelCaptionControl, a private const int holds the icon size of 9. It is used in the IconRect getter, which places the icon 5 pixels from the right edge and centres it vertically. It is also used in OnPaint, where the caption text is drawn into a rectangle that narrows by the icon size plus 10. Because the name is PascalCase, a reader can take it for a property. The neighbouring classes show a sharper version of the same problem: MessagePainter's Margin shares its name with Control.Margin. So I am renaming this constant to ICON_SIZE, and in the same sweep Margin becomes MARGIN and ScaleHeight becomes SCALE_HEIGHT.

The rename is purely lexical. The constant is private, so all its uses sit inside this class: the IconRect getter and the text rectangle in OnPaint. No value or arithmetic changes. The same sweep reaches further files that still need a look. Nothing new needs testing beyond a clean build and unchanged caption layout.